This status bar should show stock-module (KC) notices, but it only reacts to messages tagged with the Food module. Stock notices never appear here. The check needs to match the module codes the other status bars now use, so each notice still shows in exactly one bar.

Today the view model registers with Messenger.Default for NotificationMessage<NotificationMsg> for its whole lifetime. It only acts when nm.Notification equals PmsTargetModule.Food.ToString(). The other notification handlers are moving to short module codes, for example FG in the SMS bar and QT in another view model. The comment also says these notices pop up only while this bar is the active view, so other modules' bars don't show the same message twice. So the filter here should be PmsTargetModule.KC, and the comment should say stock instead of food.

I keep the plain string comparison on the enum's ToString() and don't switch to parsing the enum. It matches how every other handler filters, and the sender probably builds the Notification string the same way. That sender still needs a look: if it still stamps "Food", this bar goes silent. The region lookup also stays as it is, and indexing Regions throws for an unregistered name, so the region must exist before a message arrives. A test should check that a KC-tagged message is handled while this bar is active, and that a message tagged with another module is ignored.